The character glow-and-shadow draw code no longer builds against the reworked character definitions: it tests an old state enum and an old part-count enum that no longer exist. The shadow should still appear only for characters standing on the ground, and the glow should cover only body sprite cells.

Right now the shadow is drawn when `charDraw.character.state` equals `(int)Character.State.Active`. The glow loop accepts a part when `part.idx` is above -1 and below `(int)Part.e.count`. The new `Part` in `Cyrira.character.def` is a plain class read from the binary layout, and it has no nested enum. Character state is now compared against integer constants such as `STATE_GROUNDED` and `STATE_HOVER`, as the AI code does. So the shadow check should test `Character.STATE_GROUNDED`, which keeps hovering characters shadowless.

For the glow bound, the `Part` docs say cells from 384 up belong to the equipment sheet and from 1000 up are trigger markers. Using 384 as the upper limit keeps glow on body cells only and excludes both of those ranges. I could add a named constant to `Part`, but the documented boundary is the only source for the value, so a literal matching it is enough for now.

The `Cyrira.character.draw.modify` using should go, though I still need to confirm nothing else in the file depends on it.

A test should check four things:
- A part with idx 383 glows.
- Parts with idx 384, 1000 and -1 do not glow.
- A grounded character gets a shadow.
- A hovering character gets no shadow.